In the e-mail list editor, the Up, Down and Delete buttons act on the wrong row once the displayed order no longer matches the order of the underlying table. After one move, a second press of Up on the row the user selected can swap or remove a different entry than the one shown, so the list ends up in an order the user did not ask for. The buttons should always act on the row the user selected, and the rows next to it, as they appear on screen. This is needed so that repeated reordering and deleting behave predictably.

Today btnUp and the Down handler pick _currentRow and _replaceRow with m_DT.DefaultView.Table.Rows(index), where the index is dgvEmails.SelectedCells(0).RowIndex, plus or minus one. Going through DefaultView.Table just returns the table again, so the grid's row index is used as a position in the table's raw row collection. The delete path does the same with m_DT.Rows(...). The grid is bound to the view, and the view is probably sorted by Order. After the first swap changes Order values, the view's positions and the table's positions no longer match. The first move works by chance, but the next one reads the wrong rows.

The fix is to index the view itself, m_DT.DefaultView(index).Row, in all three places, so the grid row and the DataRow are the same record. I considered re-sorting the table or calling AcceptChanges after each move so the table order catches up with the view. That depends on side effects and would hide the mismatch, not remove it. Reading through the view matches what the grid is bound to. The existing guards stay as they are: btnUp needs RowIndex > 0, and Down needs RowIndex < RowCount - 1, so index ± 1 stays within the view. Delete still checks pos > -1. I should still check that no other handlers in the form use m_DT.Rows with a grid index.

A test should move a row up and then do a second move on the row as displayed, and check that the list data comes out in the order the user would expect. It should fail with raw table indexing and pass with view indexing. Delete after a reorder deserves the same check.